Fetching the signed-in user's info can loop indefinitely. When the user-info request returns 401 and a refresh token is stored, the service refreshes and retries, and every further 401 triggers another refresh. We want exactly one refresh and retry per call, with a repeated 401 on that retry returning null instead of refreshing again.

Today `Impl` handles a 401 by checking `IsAuthFlow()` and calling `GetTokensAsync()`. If that yields a token, it calls the public `GetUserInfo(token.AccessToken)`, which goes back into `Impl(accessToken)` with the same unauthorized handling. Each refresh overwrites the stored refresh token, so as long as the service keeps issuing tokens and keeps answering 401, the cycle repeats. The existing comment even describes this. Nothing in the recursion limits its depth.

I want to keep the existing one-argument `Impl` entry point so callers don't change. It will forward to an overload that takes a `retryOnUnauthorized` flag, true on the first attempt. The 401 branch refreshes only when that flag is set, and the retry calls the overload with false. That way a second 401 skips the refresh path and ends up returning null, and I'll update the comment to say so.

When the refreshed access token is blank, I still route through `GetUserInfo`, probably so its own argument handling applies rather than sending an empty token. The rest of the status handling stays as it is.

A test should stub two consecutive 401s and assert that `GetTokensAsync` runs once and the result is null. A second test should check that a 401 followed by success returns the user info.